The top-bar component's code-behind is noisier than it needs to be. It spells out `Microsoft.JSInterop` in full on the injected runtime and on its catch clauses. It uses the cryptic local name `dow` for the domain/workgroup value. The theme helpers copy results through throwaway locals. The code should read cleanly, with identical behaviour for the label and for theme get and toggle.

Today `TopBar` injects `Microsoft.JSInterop.IJSRuntime` and catches `Microsoft.JSInterop.JSException` by their full names. The label getter reads `Env.DomainOrWorkgroup` into `dow` and returns either `Env.Label` alone or `Env.Label — dow`. The toggle and first-render paths await `sysadmintools.toggleTheme` or `sysadmintools.getTheme` into a local, then copy it to `_theme`. None of this is wrong, just cluttered. I'll shorten the type names to `IJSRuntime` and `JSException`. I'll rename `dow` to `domainOrWorkgroup`, and assign the awaited result straight to `_theme`. Shortening the names relies on `Microsoft.JSInterop` already being in scope, probably through a using or the Razor imports. I still need to confirm that, and that no other `JSException` makes the name ambiguous.

Behaviour has to stay exactly the same. If the interop call throws, `_theme` is still left untouched, because the assignment only happens once the await completes. `StateHasChanged` still runs only after a successful read. The empty-string check on the domain keeps the same branches. The `BuildInfo` tidy-up goes with this: it drops `(string?)null` and uses the short `IOException`, with no change in meaning. A test should check the label with and without a domain, and that a failing JS call leaves the theme unchanged.